Serializing this deposit-style request object to XML throws a NullReferenceException when some optional fields (TxnDate, Memo, ExchangeRate, ExternalGUID) have never been assigned. Callers building a minimal request, e.g. just a deposit account and lines, should get valid XML that simply leaves those elements out. Right now any null optional scalar field makes the whole request unusable, which is fragile and unlike the other, reference-type fields in the same serializer.

The XML writer checks each optional scalar field with `this._txnDate.IsSet()`, `this._memo.IsSet()`, `this._exchangeRate.IsSet()` and `this._externalGUID.IsSet()` before creating its element. That assumes the wrapper objects always exist. If any of them is null, because it was never initialized or was explicitly cleared, the call to `IsSet()` dereferences null and serialization fails before any later elements are written. The reference blocks in between, such as `DepositToAccountRef` and `CurrencyRef`, are only partly visible here. I should look at how they guard themselves so these four match.

I'll make each condition check for null first and then call `IsSet()`, so a null field counts the same as an unset one and its element is skipped. Eagerly constructing every wrapper in the constructor would also work. But it wouldn't cover a caller who sets a field to null later, and the null check is local and cheap. Nothing else has to change. When a field is non-null, the element creation, the `ToXmlString()` null check and the append stay exactly as they are, so output for set fields doesn't change. A test should serialize an object with each of these four fields null and confirm that no exception is thrown and that `TxnDate`, `Memo`, `ExchangeRate` and `ExternalGUID` are absent. It should also confirm that populated values still appear in the same order as before.